Several play tests pin details they do not really own. The debug-actions test also checks that choosing curriculum step 3 jumps to lesson 12. The pin test checks an exact ball x position before the roll. Step selection now has its own lesson test, so these checks should go. Each play test should fail only for the behaviour its name describes.

Today TheDebugActionsMoveThroughWordsLessonsAndSteps clicks through ResetGameFor, then calls OnSelectStepTapped 3 and asserts currentLessonNumber is 12. Only then does it skip a letter on BUG and check that BLOB becomes disabled. The step check duplicates what the lesson tests now cover more thoroughly: cycling stays within the chosen step, so after step 3 the lesson number stays between 12 and 16. A fixed lesson number right after the tap is a weaker and more brittle claim. I drop that click and its assertion and rename the test to what is left: moving through words and lessons and skipping a letter. The remaining steps still run from the CRAB word straight into the BUG reset.

In the pin test, the assertion that the ball's x equals 1 (precision 0) sits between the character update and the roll. The test is really about the velocity Pin2 picks up. The ball's resting x probably depends on layout or physics details the test does not intend to fix. I remove it and leave the roll and the velocity checks as they are.